Update handlers across the client use many different names for the same object actions: Modify, Updated, eModification, objChange, Capture, Stub and others. They should all use one consistent set (Create, Update, Delete, SuperUpdate), so every handler reads and behaves the same way.

In Form_Main the publishable-items handler treats Delete and Modify as "remove the existing entry". It treats Create and Modify as "re-add if still visible". So a Modify replaces the entry instead of duplicating it, and an item that lost visibility drops out. The logic itself is fine. What's wrong is that Modify is one of several names for "the object changed" used around the codebase. Other handlers use Updated, eModification, objChange, UpdateObject and similar. The action set is being settled on Create, Update, Delete and SuperUpdate, and this handler has to follow. Here that means replacing Modify with Update in both conditions and changing nothing else.

I'm not adding aliases or keeping the old names alongside the new ones. That would keep the confusion alive. The other handlers, including the shortcut bar, the admin controls, WorkflowQueue, the CI explorers and the query forms, move to the same names. Afterwards I should search for any remaining old member names. A test should show that an Update on a visible item leaves exactly one entry, that an Update on an item that lost visibility removes it, and that Create and Delete still add and remove as before.